The compact calculator for full and supplementary health cover no longer compiles. The shared enumerations for payment frequency, horizontal alignment and background colour now use one consistent set of member names, and this calculator still refers to the old ones. It must build again without any change in behaviour. The total-premium caption must still read quarterly, half-yearly or yearly according to the chosen payment frequency. The result tables must keep the first column left-aligned and the other columns centred, with a grey background, so the customer sees exactly what they saw before.

In the compact calculator, a switch on the requested payment frequency of the product building block (BT_Produktbaustein) sets GesamtbeitragText to "Gesamtbeitrag vierteljährlich", "halbjährlich" or "jährlich". It uses members like VierteljaehrlichZahlung_Vierteljahre and JaehrlichZahlung_Jahre. Further down, the table rows are aligned with HorizontaleAusrichtung.AmLinkenRand for column zero and Mittig for the rest. Two tables are then tinted with BT_Hintergrundfarbe.Grau. Those member names no longer exist in the shared types, and that is why the build fails.

Other callers have used their own spellings: GRAU, Mitte, JAEHRLICH, HALBJAEHRLICH. The shared enums now settle on a single scheme. For payment frequency the name carries the numeric code: Vierteljaehrlich_4, Halbjaehrlich_2, Jaehrlich_1. Alignment uses Linksbuendig and Zentriert, and the grey background is HintergrundGrau. I map each old name to its new one by meaning. Quarterly goes to Vierteljaehrlich_4, half-yearly to Halbjaehrlich_2, yearly to Jaehrlich_1. Left edge becomes Linksbuendig, centred becomes Zentriert, and grey becomes HintergrundGrau. I could go further, for example by adding aliases to the enums or reworking the switch, but that would keep the naming split alive. A plain rename is the smallest correct step and leaves the output alone.

The switch has no default branch. Monthly and other frequencies don't set GesamtbeitragText there, and after the rename that stays exactly as it is. The strings, the ternary on i == 0, and the Schriftgroesse.Small tables are untouched. Both FarbigHinterlegen assignments in this file need the same new colour name, not just the first one.

This is a coordinated rename, so other calculators also need updating. The care-insurance calculator, the payment-text helper, the customer calculator (which also switches BT_Typ row and button types) and the travel calculator all do. I should check every reference compiles and that each mapping matches by meaning, not just by position. A test should pin the caption text for the quarterly, half-yearly and yearly modes. It should also check that column zero is left-aligned and the other columns are centred, and that both result tables carry the grey background.